Several timing and state bugs show up in the intro and summon flow. The grey background fade only plays its full length near scene start. Typed text sometimes hides at the wrong moment. The demon portrait is shown before the spec timer is done. The shuffles never leave an element in place. Child positions double the parent's z. The flow should behave the same no matter when each step starts, and the game tests should check that.

The root causes are in the other scripts. FadeEffectUI computes its fade from Time.time measured from startup, not from when FadeFunc is called. TypeText reuses its chain-delay timer for the one-second hide. DemonSelect's else branch swaps in the chosen portrait whether or not specTimer has reached fSpecTimer. The GameManager shuffles use Random.Range(0, i), which never picks i itself. Rotate adds transform.position.z on top of transform.position. Each fix is local: I record the fade start, give the hide its own timer, guard the portrait branch, use i + 1, and pass 0 for z.

The tests need to pin this behaviour down. After clicking Button, the fade now runs greyTime from the click. Waiting exactly 3 sits right on the boundary, so I wait 3.1 before asserting the 27/255 grey. After the later wait 5, Text1's Renderer should be disabled, which checks the separate hide timer. Once DemonSelect is present, a bare click should leave Engine.Scene at "Summon Room", so a stray click can't skip ahead.